Mail sent by one player to another should name its sender by the name the sender holds now. A player who has renamed, for example Hollis renamed to Hollister with a name changer, must appear under the new name when the recipient opens the mail, not under the registration name. The title should read "Hollister:Supplies" and the message body should come through unchanged. Names that lag behind a rename confuse recipients about who wrote to them.

The existing mail test only covers a new account's welcome mail: Home's mail button, the unread tab, opening the row, and deleting it with mail/read and delete=1. Nothing checks mail that one player sends another, and nothing checks that a sender's rename reaches the recipient. The detail panel's lblTitle joins the sender name and the title with a colon. The sender name probably comes from an account field that account/name does not update, or from a value copied at registration, so a renamed sender may still show as Hollis. Where mail/mail takes the sender's name, and what account/name writes on the account, still need a look.

I extend MailButtonOpensTheUnreadMailWhichIsReadAndDeleted rather than add a new test, because it already drives the mail screens. Against PlayerSession.Server I register Hollis and rename him through SocialRoutes with the name_changer consumable and buyNuse=1, which is the route the game itself uses. I then find the Postman account and send it mail through ProgressRoutes' mail/mail. After that I restart Postman's session and open the first mail row. The test should pin down the exact lblTitle text "Hollister:Supplies" and the lblContent text. The welcome mail was deleted earlier in the test, so mailViews0 should be the new mail, which the assertions confirm. The first half of the test stays as it is and still covers the welcome mail and deletion.